Loading persisted login tokens fails when the stored value is a JSON null, or when the access token expiry is null. Reading them should give an empty result or a missing expiry instead of an exception. Then cleared or partial token stores no longer break client startup.

The converter reads the whole value with JToken.ReadFrom and then indexes into it by property name to build a PersistedLoginTokenSet. If the stored JSON is a literal null, the token is a JValue of type Null, and indexing it by a string name throws. AccessTokenExpiresAt is read with Value<DateTime>(), which cannot represent a JSON null, so a stored null expiry probably throws as well. The refresh expiry is already read as nullable, so the access expiry should match it.

I'll check jToken.Type for JTokenType.Null right after reading and return null early. I'll also read AccessTokenExpiresAt as Value<DateTime?>(). That probably relies on the property being nullable already, so it needs a look. Tests should cover a top-level null giving null, a null access expiry giving no value, and a fully populated set still round-tripping unchanged.